The system passwords screen always shows four fixed fields: master, installer, duress and remote configuration. That is right for the EEPROM family. On the 8000 family the panel only gives us the master password, which is user 0, so the other three fields show up empty and mean nothing there. The screen should list only the passwords the connected model actually reads, one entry each, using the same kind of cell list as the other settings screens. Saving should still write them back together and keep user 0 in step with the master password on the 8000.

Today `PasswordViewModel` has four plain string properties: `MasterPassword`, `Installer`, `Coercion` and `RemoteConfiguration`. `Initialize` copies them one to one from the `PasswordWrapper` that `_repository` returns. `Save` copies them back, and it first updates `UsersPasswords[0]` when that user's password equals the stored master password. That is how the 8000 family treats user 0 as master. The screen's shape is therefore fixed at four fields whatever the model is. On an 8000, installer, duress and remote are probably left null by the source, yet the user is still offered them.

Here is how I want to fix it. The view model already inherits `CellsVMs` from `BaseViewModel`, so I build that collection instead of exposing fixed properties. I pair each `ItemKeys` entry (`PASSWORD_MASTERPASSWORD`, `PASSWORD_INSTALLER`, `PASSWORD_COERCION`, `PASSWORD_REMOTECONFIGURATION`) with the wrapper's value. I drop the pairs whose value is null and wrap the rest in a `CellViewModel` over an `Item` of `ItemType.Password`, with `GiveMeTheName()` as the display text. The source then decides what appears: null means "this model does not have it". I could switch on the model type instead, but that would repeat knowledge the data source already encodes. A model-specific view would just add a second screen. Using the cell list also lines this screen up with the user-passwords screen and the others the tests drive through `CellsVMs`.

For saving, a small `Field(key)` lookup finds the cell by `CurrentItemModel.Key` and returns its `ItemValue`, or null when the cell is absent. The four wrapper properties are assigned from it, so a field that never had a cell is written back as null, which is the same value it was read as. The user-0 sync keeps its condition and takes the master cell's value. A few edge cases: an empty string is not null, so a model that reads a blank password still gets a cell. If `Initialize` bailed out on a load error, `CellsVMs` stays null. `Field` copes with that through the null-conditional, but `Save` would then push nulls into a fresh `PasswordWrapper`. I leave that path as it is and do not widen this change. The view bound to the four old properties probably has to move to the cell list, and that still needs a look.

The user-passwords screen has a related gap. The 4G communicator's writer reads each user's password from the `USER_PASSWORD` item in `UserInfo`, not from `Password`. So that view model's save should copy the edited value into those items as well.

Tests should pin down two things. First, on an 8000 the passwords menu shows exactly one cell, the master, and editing it changes user 0's stored password after the success message. Second, on an EEPROM model all four cells appear and save. For the 4G communicator, an edited user password should land in the panel memory the screen reads back. A shared test helper that opens a main-menu entry and waits for `CellsVMs` would remove the repeated polling loop.